A routine in the main form snapshots each of the ten zones' hidden-character distance table and character-pair string and space tables, does its work over the blocks, then copies the snapshots back. Today it finds those tables by building field names as strings and reading them by reflection. That lookup probably does not match where every zone's table is actually kept, so the restore can fail or touch the wrong data. The routine should restore the same tables that the character-combination form uses for each zone, reliably, for all ten zones.

At present the routine builds names like "TheDistHideChar" plus the zone number for zones 1 to 10. It reads each one from Comput by reflection and stores a clone in a dictionary keyed by that name. Later it reads the field again by name and copies the clone back with Array.Copy. This depends on every one of those names existing as a public shared field on Comput. I need to check that, especially for zone 1. The FormCharComb helpers BoxDistHideChar, BoxCombStrValue and BoxCombSpaceValue list explicit cases from 2 upward, which probably means zone 1's table goes under a different name or path. If GetField returns Nothing, the call throws. Either way, the string building copies a mapping that already lives in FormCharComb, and the two can drift apart.

So I will make those three helpers Friend and call them directly with the zone number. For each of a zone's three tables I keep a pair holding the table and its clone, in a plain list of two-element arrays. Restoring is then just Array.Copy from the clone into the table, with no reflection and no name keys. A comment on the list will say what each pair holds. Array.Copy is fine for the two-dimensional Double tables because source and target have the same shape.

One difference needs a look. The old code looked the field up again at restore time. Now I hold the array reference taken at snapshot time. If anything in the block loop replaces a table with a new array, rather than writing into it, the restore would fill the stale one. I should confirm the loop only changes tables in place. Clone is shallow, which matters only if DistHideCharType is a reference type. A test should change each zone's tables, including zone 1 and zone 10, inside the loop and check they come back equal to the snapshot.